BeautifyPath loses the root of a path. An absolute path like "/photos/2016" comes back as a relative "photos/2016", and a network share such as \\server\share loses its leading double backslash. Cleaning up a path should tidy separators without changing what the path points to.

Today the method splits the path on each '/' or '\', throws away the empty pieces and joins the rest with the platform separator. The comment already admits that a leading slash is lost. Dropping empties is what collapses "a//b\\c", so I want to keep that. Instead of changing the split, I will look at how the incoming path starts and put a prefix in front of the join. A leading "\\" means a network share and gets two separators. Any other leading '/' or '\' gets one separator. Anything else gets no prefix. So "//photos//2016" becomes a single-rooted path, and only a backslash pair counts as a share. The check has to read the original string before path is reassigned, so I need to confirm the code in between leaves path alone.

The check indexes path[0], and the existing test expects "" to stay "". I need to make sure empty input returns before that point, or guard it. The "C:" comment and the collapsing behaviour elsewhere should stay as they are. The tests should pin down "//photos//2016" becoming separator + "photos" + separator + "2016". They should also pin @"\\server\share\" becoming two separators + "server" + separator + "share", with the trailing slash dropped.